If a scoreboard is opened while the server can't be reached, it starts with no games. A later successful Update fills it, but nothing is selected, so pressing Enter doesn't open a game until the user moves the selection by hand. Separately, clicking a game's date header doesn't pick that game. After an update fills an empty scoreboard, its first game should be selected. A click anywhere on a game, date header included, should select it.

After a reload, the list clamps the selection: if SelectedIndex is past the end, it becomes Items.Count - 1. That yields -1 for an empty list, and nothing ever lifts it back once items arrive. So a scoreboard opened offline keeps -1 after the update succeeds, and Enter has nothing to act on. I'll add a second step after the clamp: when SelectedIndex is negative and the list has items, set it to 0. I could reset the selection on every reload instead, but that would throw away the user's place on ordinary refreshes. This way only the empty-to-filled case changes. Both branches can't apply in the same pass, because a clamp to -1 means Items.Count is 0.

The click problem is in the paint routine. It stores rcItem only at the end, after the date header has been trimmed off rc. HitTarget and EnsureSelectedItemVisible therefore see only the item body, and a click on the header matches nothing. I'll move the store to right after the item's shading and before the date header is drawn, so it covers the whole item. I still need to check that EnsureSelectedItemVisible behaves well with the taller rectangle.

The test sets the server URL to a path that fails, opens a scoreboard, and checks the UpdateFailed status. It then restores the URL, updates, and asserts that Enter raises GameItemSelected with the cache's first score. Last, it goes Back, presses Down, sends a mouse-down near the top of the control (into the first game's date header), and asserts that GameItemChanged carries the same item.